Serializing an IFC enumeration whose value was never assigned currently fails inside getStepParameter instead of producing output. An unset enumeration attribute should be written as $, the STEP marker for an omitted value, so partially filled models can still be exported.

Right now the no-argument Ifc4 constructor leaves value null, and getStepParameter(bool b) goes straight to building either IFCEVENTTRIGGERTYPEENUM(.X.) or .X. from value. Nothing guards against null, so an unset enum throws. The constructor comment even records this as expected behaviour. In STEP, an unset optional attribute is written as $, and that is what the writer should emit here rather than failing.

My fix is an early return of "$" when value is null, placed before the b branch. That covers both the typed and untyped forms, and the existing formatting stays the same for set values. I prefer this to making callers check first, because every enum class has the same gap. The same guard goes into the sibling enum classes, and their constructor and method comments get updated to say $ instead of throws. Tests should confirm that a default-constructed instance gives $ for both true and false, and that a set value still gives the usual dotted forms.